The Office helpers start Excel, Word and PowerPoint by looking up hard-coded COM class GUIDs. They also import a `System.DumpExtensions` namespace that they do not need. Office should be created in a plainer way that works with whatever Office interop is registered, and the stray dependency should go.

Today `DoSaveAs` gets a type with `Type.GetTypeFromCLSID` from a literal Excel CLSID. It passes that to `Activator.CreateInstance` and casts the result to `Excel.Application`. The Word and PowerPoint helpers do the same with their own GUIDs. That ties each call site to a registry lookup by a raw GUID instead of to the interop type it already casts to. Constructing `new Excel.Application()` says the same thing directly. It goes through whatever COM class the interop assembly maps `Application` to, which is probably what lets the tests substitute Office, since they already construct `new Outlook.Application()`. I'll leave the rest of `DoSaveAs` alone, including setting `DisplayAlerts` to false.

The `using System.DumpExtensions` line appears to be unused here. Dropping it should remove a dependency on that assembly, but I'll confirm the build still compiles.

The same swap is needed in the Word helpers (`NewDocumentFromDotx` and the two null-application paths) and in the PowerPoint `application2` fallbacks. A test should convert a file through `DoSaveAs`'s public callers and check that the output file exists in the requested format.